When an exclusive sound finishes and its done-callback starts another exclusive sound, the other FX and UI sounds should stay ducked under the new exclusive sound. Today they jump back to full volume while the new exclusive sound plays.

Right now the end-of-exclusive path saves _isNotifyExcSoundPlayDone, then clears _exclusiveSound and resets the notify flag. It calls _funcExcSoundPlayDone and only afterwards runs volumeRestorePlayOnceSound on _lstPlayingFX and _lstPlayingUI. If the callback starts a new exclusive sound, that sound ducks the others, and then the restore loop that follows raises them back to _volumeFX and _volumeUI. The new exclusive sound ends up playing over full-volume sounds.

The fix is to reorder: restore both lists first, then invoke the callback. Any ducking the callback triggers then comes last and holds. Clearing the exclusive state before the restore still has to stay, so the former exclusive player is included in the restore loop. I also update the comments to match the new order. A test should end an exclusive sound whose callback starts another exclusive sound, and check that the other FX and UI players end up ducked rather than restored.